Invoicing delivery notes by date picks the wrong notes. It takes notes dated from the chosen day onward, when it should take everything up to and including that day. It also ignores whether a note is already invoiced. Note lines are read from a table that credit sales do not fill. The client list has one row per note, not per client, so facturation would make several invoices for one client. It also shows no client name or amount due. Separately, the supplier list used by proforma, purchase invoice and import file screens has no supplier names.

Today bon_liv_non_facTableAdapter joins bon_liv_vente to elem_bl_vente on ebv_bl. The date variants filter on blv_date>=@debut, so they return notes from a start date forward. bon_liv_vente1TableAdapter.FillByDate and vente1TableAdapter.FillByDate do the same and do not look at blv_fac at all; vente1 even filters on v_date rather than the note's date. client_blTableAdapter joins bon_liv_vente to client_credit, which gives one row per note and no blv_fac filter. The invoicing screen makes one invoice per row, so a client with three notes gets three rows.

The root cause is that these queries answer the wrong question. Facturation needs the notes not yet invoiced, dated up to the invoicing date inclusive. A credit sale records its lines in vente with v_bl pointing at the note, not in elem_bl_vente, so the lines must come from vente. I make every date variant use blv_fac is null and blv_date<@debut, with the caller passing the day after the invoicing date. A strict bound on the next day covers notes whose blv_date carries a time of day, which a <= on the bare date would miss. The callers in the invoicing form still need a look, because they must now pass the next day and not a start date. Also, select * over bon_liv_vente and vente no longer yields ebv_* columns, so anything bound to those has to be checked.

For client_bl I considered keeping the per-note rows and deduplicating in the form. But one-row-per-client is what the screen assumes, so I let the query produce it. A single builder takes the note condition, selects client_credit.* and personne.* (for pers_nom and alphabetical order), and uses a correlated subquery Total. Total sums v_ht+v_tva over the vente rows of that client's notes matching the same condition. The outer where restricts to clients having at least one such note. The default constructor and all four Fill methods reuse the builder, so caisse and date variants stay consistent. Reusing the condition means @debut, @cli or @caisse appears twice in one statement. I still need to confirm Remplir passes named parameters so that works.

Edge cases: a client_credit with no personne row must still appear, hence a left join; its name is then null. A note with no vente rows leaves Total null for a client whose only notes are like that. The caisse variants keep the existing subquery on v_caisse and only add blv_fac is null. The Fill and FillByCaisseCLI methods of bon_liv_vente1TableAdapter stay as they are. In vente1TableAdapter.FillByDateCli the parameter order stays (debut, cli).

Separately, fournisseurTableAdapter.FillBy returns bare fournisseur rows, but the proforma, facture and dossier d'importation lists show and search on the supplier name. I join personne on pers_id=fourn_pers with a left join, like FillByActif already does, so unnamed suppliers are not dropped.

A test should pin down a few things. A note dated on the invoicing day, with a time part, is included when the next day is passed, and one dated the next day is not. An invoiced note is excluded everywhere. Its sales come back through v_bl. A client with two eligible notes yields exactly one client_bl row whose Total is the TTC sum of both. A client without a personne row still appears. The supplier FillBy returns pers_nom.